Three small defects in service messages need fixing. A message deserialized without an "Id" never gets its original id when its local id is later assigned. Setting the acknowledgement-marking flag to false still marks the message. Header throws when there is no Sender. Each should behave sensibly, so that bare or partial messages round-trip and display without errors.

The serialization constructor sets FLocalId to -1 so that LocalId can be assigned once after deserialization. It leaves FOriginalId at its default 0 unless an "Id" entry sets it. So a deserialized message with no id never picks up its original id when LocalId is assigned. I'll also start FOriginalId at -1, on the assumption that the LocalId setter fills the original id only while it is -1. That needs a look, and the comment should say why. The boolean property backed by FAckCount < 0 ignores its value and always stores -1. True should still store -1. False should clear the mark, and using Math.Max(FAckCount, 0) keeps any non-negative count already there rather than resetting it.

Header dereferences Sender without a check, which fails for a bare message. An empty name is a better fallback than throwing, and the timestamp parts already handle missing values. Tests should cover three cases. First, round-trip an empty ChatMessage through BinaryFormatter, assign LocalId 5, and check that OriginalId becomes 5. Second, a new ServiceMessage().ToString() should not throw, which probably goes through Header. Third, setting the flag to false should clear a negative count.